After printing or print-previewing from the viewer, the on-screen view no longer shows the page the user was looking at. BeginPrint resets the luminaire and template indices to the first page, and they are left wherever printing ended. With multiple luminaires loaded, the data for the luminaire that was printed last may also stay active. The page indicator then no longer matches what the user navigated to. After a print or preview finishes, the view should return to the same luminaire and template page as before, with consistent data and a correct page counter.

printDocument1_BeginPrint sets ivPageCount to zero and calls FirstPage, which writes ivTemplateIdIndex and ivLuminaireIndex through out parameters. So printing moves the form's navigation state to the first page. OnPrintPage then probably steps those same fields forward page by page. Nothing restores them afterwards. When the dialog closes, the form keeps the indices of the last printed page. In the multi-luminaire case, the loaded luminaire is probably whichever one printed last, not the one the user was viewing. ivTbPage likewise no longer reflects the displayed page.

I can either give the print pass its own separate indices, or save the view state and restore it when printing ends. Separate indices would mean changing FirstPage's callers and OnPrintPage's traversal logic, which is more invasive. I'll save ivLuminaireIndex and ivTemplateIdIndex into two new fields right before FirstPage runs. A new EndPrint handler then puts them back. If ivMultipleLuminaires is set, it calls ReadLuminaire with the restored index so the displayed data matches again. It also recomputes ivTbPage.Text with the formula ivTemplateIdList.Count * ivLuminaireIndex + ivTemplateIdIndex + 1 over ivTemplateIdList.Count times the shared luminaire count. I should check that this formula matches the one the navigation buttons already use.

EndPrint must be wired everywhere BeginPrint is. The designer section hooks printDocument1, and the code path that builds a fresh PrintDocument pd hooks BeginPrint too, so both need the new handler. Preview runs the print cycle as well, possibly more than once if the user reprints from the preview dialog. Each cycle pairs one BeginPrint with one EndPrint, so saving and restoring per cycle stays correct. A cancelled print still raises EndPrint, which is the behaviour I want. With a single luminaire I skip ReadLuminaire, since the current data never changed.

To test, navigate to a page other than the first with several luminaires loaded, then print or preview. Afterwards the displayed luminaire, template page and ivTbPage text should all match what they were before. Repeat with a single luminaire, and again after printing from inside the preview dialog.